The HTTP server's command page only ever answers "OK" for a command that runs without error. A command that reports a value, such as reading an ADC port, gives the user nothing back, so the page cannot be used to query the board. The answer should include whatever the command reported.

Separately, the screen picture breaks when the main window is partly off the screen. On X11 the copy fails when it reaches beyond the screen. The picture should show whatever part of the window is actually visible.

Today the command handler calls `_executor.ExecuteScript(command)` and, when the result is empty, writes back `command + ": OK"`. Values that a command reports go out through the executor's `OnLog` event, and nothing in this class listens to it, so those values are lost. I'll subscribe once in the constructor and append each logged line to a `StringBuilder` field. Before each execution I clear it by setting `Length = 0`, and on success I append its contents after the OK line. I keep the OK line so an empty report still reads the same as before. Errors still replace the whole result.

The TCP server is being changed to collect reports the same way, but there it joins them with "; " onto one line, because its protocol is one line per command. The HTML page sits inside `<pre>`, so one line per report reads better here. The buffer is shared across requests. If two requests arrive at once, their reports could mix; that probably needs a look at how requests are dispatched.

For the picture, `writePicture` currently builds a bitmap of `form.Width` by `form.Height` and copies from `form.Location`. That asks for pixels beyond the screen whenever the window hangs off an edge or sits at a negative position. I'll intersect `form.Bounds` with `SystemInformation.VirtualScreen` and copy only that area. If the window is wholly off screen the intersection is empty, so I clamp both sides to at least 1, because a zero-sized `Bitmap` throws.

Tests should pin down three things. A reporting command's value appears in the page after "OK". A second command does not repeat the first command's reports. The picture request succeeds when the window is moved partly off screen.